On the ExportInvoice collection, forcing a database group stops working as soon as one of the built-in helpers is used. A paged load, a load by the ExportInvoiceCompleted flag, and the record counts by ExportInvoiceCompleted (alone or together with ExportInvoiceSuccessDate) all build fresh queries that ignore the collection's group. The loads then reset the collection to the default group, and the counts run against the default connection. All of these should honour a group set earlier on the collection, so callers working on another group get consistent data and counts from the right database.

Right now every helper on the collection builds a new ExportInvoiceQuery and never forces a group on it. For LoadPageBy and LoadByExportInvoiceCompletedDynamic the query goes into Load(query). Load assigns this.query, then copies this.query.forceDatabaseGroup into this.forceDatabaseGroup. A fresh query carries zero, so a group the caller forced earlier is overwritten with zero and the load runs on the default group. The two GetRecordCount methods call ExecuteScalar directly on their unforced query, so they always count on the default connection. The existing comments say this outright. It is the bug, not something to keep.

The simplest fix would be to skip the copy in Load when the query's group is zero. But Load also re-points the loaded entities from the collection's group afterwards, and callers may rely on the collection picking up a group forced on their own query. So I'll keep the copy and handle it in two places instead. First, each helper forces forceDatabaseGroup onto its new query when the group is greater than zero. Second, inside Load, before the copy, a query arriving with group zero takes the collection's group if the collection has one. Only then is the query's group copied back. That second guard also covers queries that callers build themselves and pass to Load without forcing a group.

On edge cases: when the collection's group is zero, nothing is forced and the behaviour stays as it is today. When a caller's query already has a nonzero group, it still wins over the collection's group, because the guard only fills in a zero. The count methods never call Load, so the helper-level forcing is the only thing that fixes them; the Load guard alone would not. The same class probably has other helpers or generated siblings with the same pattern, and those need a look. The comments next to each spot must be rewritten so they no longer describe the group being dropped.

A test should force a group on a collection and then call LoadPageBy and LoadByExportInvoiceCompleted. After each call, forceDatabaseGroup should still hold that group and the data should come from that group's connection. Both GetRecordCount variants should return counts from the forced group. A further case should pass Load a query with its own different group and check that the query's group wins. Finally, with no group forced anywhere, everything should keep using the default group.